Showing a message with an image, and looking up a font from a CSS-style list of names, each leave GDI+ objects undisposed. Repeated dialogs or lookups can build up handles in a long-running desktop session. Both paths should release these objects once they are no longer needed.

When a message has an image, the code scales it with resizeImage to fit picMessage, leaving a two-pixel margin, and assigns the result to picMessage.Image. The source image is never released. Because picMessage holds the resized copy h, the original is probably no longer used after that point, so I can dispose it right after the assignment. I still need to check whether callers pass in an image they keep using themselves, and whether resizeImage could ever return the same instance it was given. FindFontByCSSNames creates an InstalledFontCollection every call and never disposes it.

I'll wrap the collection in a using block around the existing nested loops. That way the collection is released both on an early return of a match and when the code falls through to Microsoft Sans Serif. This is simpler than disposing by hand on each exit path. One thing needs a look: the FontFamily being returned comes from ifc.Families. I have to confirm it stays valid after the collection is disposed, because callers build fonts from it. Tests should cover a matching name with surrounding spaces, no match falling back to Microsoft Sans Serif, and a message image that still displays after the source is disposed.